Three problems on the challenge end screen. Retrying the level after a challenge leaves the game still paused in the new level. A nickname with '&' or '=' corrupts the submitted form, so the server receives the wrong fields. A submission the server answers without "ok":"1" is still treated as submitted. Retry should load an unpaused level, nicknames should arrive exactly as typed, and only a confirmed submission should count.

In ChallengeEndUI, the retry handler calls LevelChange.LoadLevelAsync("TestLevel", true) without resuming the game first. The end screen probably runs while paused, so the new level inherits the paused state. Calling GameManager.Instance.Resume() before the load fixes this at the point where it happens. I prefer that to resetting the time scale in the new level, which would touch every other path into it. The submitrecord body is built by plain concatenation, so a nickname such as "Tom & Jerry" splits into extra fields. I'll wrap only the nickname in Uri.EscapeDataString, because the id and score are numeric. I still need to check that the file imports System for Uri. The same concatenation exists in ChallengeDataSender and ChallengeCard, and they need the same change or the bug survives on those paths.

In OnSubmitRecord, HasSubmittedRecord is set for any HTTP OK, even when data["ok"] is not "1". That flag probably blocks a resubmit, so a rejected record could never be sent again. It belongs inside the "ok" branch, next to DeleteRecord. Tests should check three things: after RetryLevelButton, TestLevel loads with Time.timeScale at 1; a nickname with '&' decodes back to one form field from both senders; and a reply without "ok":"1" leaves HasSubmittedRecord false.